The deferred template builders for control templates have names that say nothing about which control they belong to. Examples are TemplateContentBuilder, XamlClosure_139 and ControlTemplateClosure. Stack traces, profiler output and code navigation therefore can't tell one control's template from another's. Each builder should be named after its control.

This file's button style sets TemplatedControl.TemplateProperty through a Setter. The setter holds a ControlTemplate whose Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>, wrapping TemplateContentBuilder.Build together with the captured context. The builder class is shared in spirit with other styles that use TemplateBuilder, ControlTemplateClosure or numbered XamlClosure_N names. The name does not tell which control a builder belongs to; its call site and its summary do. The builder's summary describes a Border with a ContentPresenter and a chevron TextBlock, so it is the DropDownButton template. I'm renaming it DropDownButtonTemplateClosure so the name says that.

The rename has to reach both the Func reference and the comment above it, which names the builder. Otherwise the comment points at a class that no longer exists. Behaviour must not change. The template is still deferred and built per application with the same context, so each control still gets its own visual tree. The same treatment applies across the other style files: the separator, radio item, command bar, caption button, window, hyperlink and checkbox builders all get control-specific names. I also need to check that no other references to the old names remain anywhere in the project. A compile plus the existing template-application tests should be enough to confirm nothing broke.